The converter core class that validates hardware replacement selections no longer builds against the current shared libraries. Its using directives point at namespaces that are really constant classes or that do not resolve. It refers to enum members under names that no longer exist, such as the local rack bus category, the local drop type, the X80 replacement type, the default task type and the Premium-to-M340 project type. It also declares an event delegate that clashes with one defined elsewhere. The file must compile again, and the Premium-to-M340 and local-rack validations must keep running as intended.

Today the file's using block treats several constant holders as namespaces: HwIOModuleDataConstants, EnumConstants and SharedConstants. Those are classes whose nested enums and members the code uses unqualified, so a plain using cannot bring them in. A static using can. The block also imports many HwIoModulesConverter sub-namespaces (the DTM, HTB, topology-copy and event-mapping ones), plus PServerProxy.Constants, PServerProxy.Alerts, Com.Zallanex.UnsupportedPremium and UnityDataModelHelper. Nothing in this class seems to need them, and at least some probably do not resolve. I intend to trim the list to what is actually used rather than hunt for where each one might live. `using SOCResources` also brings in both a namespace and a `Resources` type of the same name. An alias `Resources = SOCResources.Resources` makes the type reference unambiguous, and the sibling files get the same treatment.

The class also declares its own PServerApiEventHandler delegate, taking PServerProgressEventArgs. The PServerApiProgressEvent event should keep its type, but the delegate is probably already declared in the PServerProxy.Interfaces namespace, which stays imported. Keeping a second declaration here would make the name ambiguous. So I drop the local delegate and let the event bind to the shared one. I still need to confirm that the shared signature matches what subscribers expect.

The remaining errors are enum member names that the current enums do not have. The default task becomes TaskType.Cyclic instead of CreateNewCode. The local bus key becomes BusCategory.XBus instead of LocalRackBus. The drop type passed to ValidateHardwareConfigurationSelection becomes DropType.PremiumDropforlocal, and the replacement type becomes ReplacementType.LocalX80. The early branch that routes to ValidatePremiumToM340LocalX80Replacement now keys on SupportedLegacyProjectTypes.PremiumToM340Unity instead of PremiumLocalX80ToM341. The other files use the same renamed project types (PremiumUnityToM580Unity, QuantumToM340Unity, M340UnityToM580Unity and so on), so the naming stays consistent across the engine. Each of these is a semantic mapping, not just a spelling fix, so I want a second look at each one. Is Cyclic really the intended default task? Is XBus the bus that holds the local racks? The PremiumToM340Unity check matters most: every Premium-to-M340 project now takes the per-rack path and skips the single-rack check.

One more detail: Convert.ToUInt16 becomes System.Convert.ToUInt16. With SOCConverter and HwIoModulesConverter imported, a `Convert` name probably resolves to something other than the system class. The behavior does not change. It still throws OverflowException for a negative position or one above 65535, as the existing comment says, and I am not widening that guard here.

The edge cases stay as they are. The single-rack checks in the main validation and in ValidatePremiumCommunicationModuleMainAuxillaryRack still index [0] into the bus, drop and rack lists behind null-conditional operators that do not guard the indexers. An empty list still throws instead of yielding null. I am keeping this change to the build fix rather than mixing in behavior changes. I also need to check that the other callers compile with the same renamed members and that no file still relies on the removed local delegate.

Tests should pin down the following. The file builds. A PremiumToM340Unity project validates every rack in the first local drop, each with its own converted rack position, and returns without running the single-rack check. Other project types with an XBus entry validate only rack 0 of drop 0, passing PremiumDropforlocal and LocalX80. A project without an XBus entry skips validation. The constructor leaves selectedTask as Cyclic. A subscriber to PServerApiProgressEvent still receives progress updates.